The method that converts an email item to an .eml file is hard to read and review. Several local names mislead: a counter is called "random", a success flag is called `args`, the BCC loop reuses names meant for To recipients, and the message-id header variables carry generic numbered names. It also has an object that is built and never used, a stray double semicolon, and `ToString()` calls on values that are already strings. I want this method, and the sibling helpers with the same habits, made readable. The output must stay exactly the same, so future fixes can be made safely.

The .eml conversion method works, but its local names fight the reader. The block that makes sure a "message-id" header exists builds a dictionary and a list named `dictInternetHeaderProps1` and `arrInternetHeaderProps1`. They look like copies of `p_emailItem.m_dictInternetHeaderProps`, but they only hold the single message-id value, or an empty string when `InternetMessageID` is empty. In the nested-message branch, the collision counter for file names is called `intRandom`, yet it counts up from 1 to build "a1.msg", "a2.msg" and so on. The result of `convertEmailItemToMsg` or `convertEmailItemToEml` lands in a bool called `args`. The BCC block splits into `brr_to` and loops over `s_to`, which makes it look like a copy-paste bug even though it calls `AddBcc` correctly.

My plan is to rename things after what they hold and change nothing else. The two header variables become `dictMessageIdHeader` and `arrMessageIds`. The counter becomes `intCounter`, the flag becomes `blnNestedSaved`, the BCC names become `brr_bcc`, `s_bcc` and `st_bcc`, and `excep12` becomes plain `excep`. I could pull the three near-identical recipient-splitting blocks for To, CC and BCC into one helper, and the code clearly points that way. But that would reorder logic inside a method whose output other code depends on. I'd rather land a rename-only pass first and do the extraction later on its own.

There are three small removals. The double semicolon after `getCharSet(bodyHtml)` goes. The `ProgramSettings` instance in the RTF-to-HTML block is built and never referenced, so I remove it. Before I do, I need to check that its constructor has no side effects such as loading or writing settings. If it does, removing it would change behavior, and I would leave it alone. The `.ToString()` calls on `BCC`, `CC` and `To` before `Split` go too. These are probably string properties, and `Contains(",")` is already called on them directly. If that holds, dropping `ToString()` changes nothing, including for null, because `Contains` would already throw first.

The sibling helpers have the same problems, so I fix them in the same pass. In the attachment-lookup code, `strRootOfOleRoot` becomes `strAttachedMessageName`. In the .msg conversion, `_m_Status` becomes `blnStatus`, and the casts of `p_emailItem` to `GenericMessageItem` and of `EmbeddedMessage` to `Object` go away. A comment there points at "the block at 186", a line number that no longer matches, so I reword it to describe the block instead. In the attachment parser, `l_iIndex1` becomes `l_iAttachIndex`. Each of these is local to its method, so no caller should notice, but I will still build the whole solution and search for any reflection or string use of these names.

There are edge cases to keep intact. When `InternetMessageID` is empty, the empty-string entry must still be added to both the .eml header and `m_dictInternetHeaderProps`. The collision loop must still try the plain name first and then append 1, 2, and so on, placing the number between the name and the extension. Only an extension of exactly ".msg" should go to the .msg converter. Recipient tokens must still have their colons stripped and one colon appended, and empty tokens must still be skipped.

Tests should pin down behavior, not names. I want to convert a sample item with an empty message id and check that the header is present and empty. I also want two embedded messages that share an attachment name, to check that the second gets the "1" suffix and the right .msg or .eml format. Finally, I want comma-separated and colon-style BCC, CC and To strings, comparing the recipient lists in the generated .eml before and after. An RTF-only body should still yield HTML, and a conversion failure there should still fall through to the plain-text path.